Each application's menu setup declares its own complete AppConfig class with the same properties and its own serializable marking. So the setups cannot be built together into one project behind a shared main window. They should share one AppConfig without changing the menus they build.

Right now this file and the other menu-setup files each declare a full `[Serializable] public class AppConfig` with AppName, AppSite, DataBaseFile, HelpFileName, Tabs and Buttons. Once they are compiled into one assembly alongside the new WAppForm base, which reads `appConfig.AppName` and `appConfig.Tabs`, these become duplicate type definitions. Renaming the class per application would not work, because WAppForm holds a single AppConfig type. So I turn each file into a `partial class AppConfig` that keeps only its initializer methods. The properties and the Serializable attribute probably belong in exactly one shared part, since the attribute cannot be repeated across parts.

This file's initializeMenuWelnorelGed depends on tab order numbers and a button order. I define those here as MENU_TAB constants and a MENU_BUTTON enum, which the other parts probably don't have yet.

Several things still need a look. One variant used explicit backing fields (appName, tabs, and so on), so the serialized shape may change for stored data. WAppForm casts every Tabs entry to AppTab, but some layouts put AppTabButton objects in Tabs. A test should confirm that the project builds and that each initializer's AppConfig round-trips through serialization with the same values.